The gameplay test class already knows how to drive a real game end to end: start a hotseat game of Alice and Bob, end turns, build a railgun by Basalt, fire it at Bob's planet, and run everything against a copy of the data with chosen values changed. Those helpers are private to that one class. We want new tests for the host's scene scripts, such as the targeting view's power bar, to run the same scenarios without copying the scripts. The scenario steps should live in one place so that any fix reaches every test that uses them.

Today GameplayTests keeps its whole toolkit private. Data copies data/ into a temporary directory with the seed fixed and applies the "file key column value" edits. Railgun builds the edits that turn the railgun slug into a fast, planet-wide shot of a given damage and population damage. Run starts the host through dotnet with a command script and a timeout. Start, EndTurn, AliceBuildsARailgun and AliceFires are string fragments of that script. The new scene-scripts test wants to reach the targeting view after Alice aims her railgun, and for that it needs all of these. Because they are static and private, or implicitly private consts, another class cannot use them.

One option is to copy the fragments into the new test class. The trouble is that the fragments encode fragile details: the double EndTurn click because of the research reminder, the run counts, and the PlaceBy offsets by Basalt. Two copies would drift apart. Another option is to move them into a shared helper class, but that is a bigger reshuffle than this needs. I'll make exactly the members the new test uses internal. That covers Data, Railgun, Run, Start, EndTurn, AliceBuildsARailgun and AliceFires. The test assembly can then call them as GameplayTests.Run and so on, and their behaviour stays the same. WorldClick and PlaceBy stay private because only these fragments use them. AliceFires is a const that concatenates WorldClick, and AliceBuildsARailgun is a static readonly that calls PlaceBy. Both still work, since the composition happens inside the class.

Internal rather than public keeps these members out of the test class's public surface, which xUnit does not need. It is enough because the callers sit in the same assembly. Nothing else in the file has to change.

The test should pin down what the shared scenario enables. It plays Start, AliceBuildsARailgun, two EndTurns, waits until "Turn: 2", then plays AliceFires and asks for a screen, using Data(Railgun(10, 1)). In the final screen it checks three labels: "Targeting Completed", the power "power: 100 %", and the weapon name "Railgun". It also checks that no "Exception" appears in the output. The existing gameplay tests should keep passing unchanged, which confirms the visibility change alone altered nothing.